The head-latch compat code no longer builds. It refers to a `Settle` head-latch action, but the action set only has Release, Lend and Leave, so the mod fails to compile. I want it to build again and keep its current behaviour. A Release that comes straight after the holding state should still restart the release timer, and the diagnostic samples should still tag holding frames as "Lv".

In this file, `HeadLatchAction.Settle` appears in two places. The first decides whether a Release frame restarts `turn.ReleasedAt`: it restarts when no frame was skipped, or when the previous action was the holding one. The second picks the two-letter code for the debug sample, "Lv" for holding, "Ld" for Lend and "Re" for anything else. The enum's members are Release, Lend and Leave. Leave is documented as "keep holding the captured reading", and it is what "Lv" abbreviates, so `Settle` is plainly the old name for Leave. I will swap in `Leave` at both sites rather than add a `Settle` alias to the enum. An alias would split one state across two names and make the code harder to read. The enum's declaration is moving out of the View file, and this file also needs `using ValheimClassObelisk.View` for the View-side types. The nearby comments still say "Settle". They read fine as prose, so I am leaving them as they are.

A test should pin down three things. A run of consecutive Release frames keeps one `ReleasedAt`. A Release right after a Leave frame restarts it. The sample string uses "Lv" for Leave.